The settings metadata for OAuth2 no longer lines up with the `IOAuth2Settings` interface it describes. The equality definition and the property table still refer to members with an "OAuth2" prefix (`OAuth2AccessToken`, `OAuth2AuthenticationDate` and so on), so this part of the settings persistence layer does not build. Sibling metadata classes have similar drift.

The OAuth2 metadata should describe the interface's current members under their real names. Equality should again cover all four token fields. That restores a buildable settings layer and makes lookups by property name find the right entries.

Today the static constructor builds an `EqualsBuilder<IOAuth2Settings>` from lambdas over `OAuth2AccessToken`, `OAuth2RefreshToken`, `OAuth2AuthenticationDate` and `OAuth2ExpirationTime`. `CreateProperties` registers `PropertyMetadata` entries keyed and named with those same strings. The interface members are `AccessToken`, `RefreshToken`, `Issued` and `ExpiresIn`, so the lambdas cannot bind. The dictionary keys would also be wrong for anything that resolves metadata by member name.

The cause is a naming mismatch, not a logic error. The fix is to use the interface's names in both the equality includes and the property table, and keep the types as they are: string, string, `System.DateTime` and long.

Two smaller problems in the same file block compilation too. Each entry passes `isReadOnly: false` as a named argument, and the `PropertyMetadata` constructor's last parameter probably no longer has that name. The GNSS metadata file has the same pattern, so I'll pass `false` positionally in both places rather than guess at the new parameter name.

The `Alrinor.Sprout.Model.Diff` using is no longer needed, so I'll drop it from both files. I'll also write `DateTimeFormat` in the `Issued` measure fully qualified, to avoid any ambiguous lookup next to `System.DateTime`. I'm keeping the rest of each entry as it is: the null measures, the empty checked and enforced constraints, and the `DateTime` measure on the date field. I'm not touching behaviour, only making the descriptions match reality.

Other metadata classes need the same kind of alignment. The coordinate system manager settings now reference interfaces in the `Dom.Persistence.Settings` namespace. The camera helper needs `System.Math` spelled out because `Alrinor.Sprout.Math` shadows it, and its media tag keys need updating. Renaming the keys has a knock-on risk: any code or stored data that looks up "OAuth2AccessToken" by string would stop matching. I still need to check how the persistence layer keys stored values and whether previously saved OAuth2 settings would still load.

A test should pin down the following:
- The property dictionary holds exactly the four keys `AccessToken`, `RefreshToken`, `Issued` and `ExpiresIn`, each with a matching name.
- `Issued` is the only entry with a non-null measure.
- None of the entries is read-only.
- Two settings instances that differ in only one of the four fields compare unequal, and identical ones compare equal.